The test setup can't find db/schema.sql and db/seed.sql, or the map-server stub script, when the build writes its output outside the repository tree. The tests should locate these repository files wherever the build output goes, so they don't depend on the output folder layout.

Right now setup starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until db/schema.sql appears. That only works while the output folder sits somewhere under the repository. If it doesn't, the loop never finds the file. Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine fails instead of giving a clear message. The map-server stub starter has the same upward search for stubs/MapServer/start.sh, and it trims only Path.DirectorySeparatorChar.

Rather than patch both loops, I'll add one small internal helper in the test project. It takes its own source path through [CallerFilePath] and goes two folders up to the repository root. Both places then call it. The catch is that the path is fixed at compile time. Tests therefore have to run where the sources still sit at that path, and a build that maps source paths would probably break this, so that needs a look. The helper also has to stay exactly two levels below the root. A test should check that schema.sql, seed.sql and start.sh all resolve from the root the helper returns.